Each controller declares the result of GlobalFunctions.ValidateToken as a different type: ValidacionToken, TokenReturn, SesionModel, ValidateTokenModel, and others. All of these hold the same token check. This scatter is hard to follow and makes the validation result harder to maintain. Every caller should use one shared result type, with no change in behaviour.

Right now getAllTraspasosSucursal in SyncController stores the result of GlobalFunctions.ValidateToken(token, True, ipAddress) in a variable typed ValidacionToken. Then it checks tokenClass.Valido and returns a 401 response if the token is invalid. The other controllers do the same thing, except that one existencias call passes False instead of True, and each uses its own type name: TokenReturn, SesionModel, ValidateTokenModel, Token, ValidateModel, TokenResult, ValidationModel, ModeloToken, TokenResultModel. What ValidateToken returns probably needs to be a single TokenModel, and every call site has to be updated to declare that type. Otherwise they won't compile, or they'll rely on implicit conversions.

I'm only retyping the local variable. The variable name, the arguments, the Valido check and the early return stay as they are. Renaming variables across every controller would add noise with no benefit. I still need to check whether the old type names are used anywhere else before they're removed. A test should confirm that an invalid token still returns the same Unauthorized response from this endpoint and that a valid one goes on to the query.